When the player's debt comes down past one of the current difficulty's debt milestones, nothing records it, so milestone trackers and the progress tied to them never advance. Each milestone the debt has reached should be counted once, and never again on later payments.

This HUD class already refreshes the currency text through SalvageMassCountUI.GetFormattedAmount. It has no way to react to the remaining debt falling, even though the difficulty asset lists DebtMilestoneAsset entries, each with a threshold (DebtMilestone) and a tracker (DebtMilestonePAT). I am adding a method that takes the debt remaining, reads the difficulty from ProfileHandler.mInstance.mCurrentProfile via the new mDifficultySettings accessor, and increments every milestone whose threshold is at or above the debt. The comparison is inclusive, so landing exactly on the threshold counts. Checking NumTimesReceived == 0 makes a milestone count once, even though the method will be called on every update.

It returns quietly when no profile is loaded, when there is no difficulty, or when the milestone list is null. It skips null milestones and null trackers. A single large payment can cross several milestones, and each one gets counted in the same call. Callers still have to pass DebtRemaining after a payment, and I should check where the call goes. Tests should cover the exact-threshold case, no second increment, several milestones crossed at once, and a null profile.